When a case, condition or fee status change in the business licence process fails and its transaction is rolled back, the caller is told about the rollback's outcome instead of the failure. The original failure should be what is reported.

In each of the three handlers, the case, condition and fee status checks branch the same way. On success they refresh the grid through OnLicenseProcessStateRefreshGrid. Otherwise they call RollBackTransaction and assign its return value to res. That branch is probably reached only when res already holds a failed result. Overwriting it with the rollback's result, most likely a success, hides the real error from whatever reads res later. The fix is to still roll back but discard the rollback's return value, so res keeps the failure.

The same concern appears in the grid delete path. There the catch block already rolls back and shows the error box, but it now also sets result to an error Result, code 30138, so exceptions are not silently reported as success. A test should make each status update fail while the rollback succeeds, and check that the returned result is still the failure and that the grid is not refreshed.